Three problems in the transfer drop flow need fixing. A well-formed result file whose JSON does not end in "]}" (for example, when "id" comes after "files") is never treated as complete, so it is re-read forever. When the host's copy log grows past the read limit, files that finished before the kept tail drop out of the progress counts, so the file count and bytes done go down. The generated fetch script should check robocopy's exit code before anything can reset it. Each fix needs test coverage.

Today ResultParser.LooksComplete returns true for anything over MaxBytes. For everything else it decodes the bytes as ASCII, trims trailing whitespace and NULs, and asks whether the text ends with "]}". That relies on the files array being the last key. A valid result written as files followed by id ends in a quoted string and a brace, so it never counts as complete. The caller then keeps polling a file that is already finished. The real question is whether the bytes form a whole JSON document, so I'll have it try JsonDocument.Parse and return false on JsonException. A half-written prefix still fails to parse, and the size ceiling stays in place. The test already checks that the first 60 characters are incomplete. I'll add a reordered document with an empty files array that must now count as complete.

HostProgress.Parse keeps only the last MaxLogBytes characters, and SendWindow only reads the last 4 MiB of the file. Any "New File" line before that window disappears, so files that are already done stop counting toward FilesDone and BytesDone. A bigger window only moves the problem further out. Instead, SendWindow will read the whole log. Parse will keep the tail as it is and, from the part before it, keep only the lines that match FileLine. Every file named there has finished. The cut moves back to the start of its line so no file line is split across the boundary.

The test builds the existing two-file log and pads it with enough "  30%" lines to pass the limit. It then ends with a new line for top.txt. The expected result is three files started, two done, 3000 bytes done, and top.txt as the current file. Pack/a.txt and pack/sub/b.txt count as done even though their lines sit before the cut.

For the fetch script, robocopy's errorlevel has to be tested on the line right after robocopy. Otherwise a set in between may reset it. I still need to look at how FetchScript.Generate lays out those lines and move the check up if something sits between them. The test splits the script on CRLF, finds the robocopy line, and requires the next line to contain "if errorlevel 8".